Three editing bugs in the edit panel need fixing. Clicking the lowest line drawn, where that line's bottom reaches the control's bottom edge, does not place the cursor there. Ctrl combinations such as Ctrl+B or Ctrl+Z insert invisible control characters into the text. Tab should still type a tab. Pressing Enter repeatedly in a short text never shows the vertical scroll bar, so new lines fall below view. Growing the text by typing should show the bar, give it the same maximum a fresh panel with that text would have, and scroll the new line into view.

The hit test steps down through a text block one line at a time. It sets LinePosition, advances _cp.Y by _typicalLineHeight, and then checks whether _cp.Y has reached this.Height before checking whether _cp.Y has passed location.Y. On the lowest line drawn, the advanced _cp.Y is the line's bottom, and that is at or past the control height. So the loop breaks out without setting _found, even when the click lies inside that line. The fix is to swap the two checks: test the hit first, and stop at the bottom limit only when the click is not on this line. A click below every line still ends the loop, as it does now.

OnKeyPress inserts e.KeyChar as is, and the existing comment admits it. Ctrl+B and Ctrl+Z arrive as control characters (\u0002, \u001a) and go into the line. I can filter with char.IsControl in the outer condition so that nothing below it runs for those keys. The tab needs an exception, because DoTab types it as '\t' through this path. I'll move the comment up to describe the new rule. The test that types "\u0002\u001ax" should give the same text as typing "x" alone.

The scroll bar problem comes from UpdatePanelStarts. It shifts the later start positions and grows _ttlInternalHeight, but it never tells the scroll bars. Its callers patch VScrollBar.Maximum themselves: one sets it to _ttlInternalHeight, and the Enter path adds _typicalLineHeight to it. Neither call shows a hidden bar. The Enter path's increment can also drift from what a panel built fresh from the same text computes. The cleaner fix is for UpdatePanelStarts to call DoScrollCalculations whenever the height changes, and to drop both manual Maximum updates, so there is one source of truth. In the Enter path the recalculation then runs before VscrollSetting scrolls the new line into view, so the scroll uses the updated bar. UpdatePanelStarts still returns early when no pixels are added, which skips a needless recalculation. Any other callers of UpdatePanelStarts still need a look, in case they adjust the bar themselves.

For tests, I want five checks. Pressing Enter about 40 times in "a\nb" should make the bar visible, with a Maximum equal to that of a second panel loaded with p.TextData. After those presses, Value should be above zero. A wheel step of 120 should lower Value by exactly 120, which shows the bar works and is not only drawn. For the hit test, a panel 20 line heights tall, clicked two pixels above its bottom, should put typed text at the start of line 19.